Many members across the battle, garage and session code have meaningless names, so callers and tests are hard to read. The battle-state setter on BattleInfoService is one of them. These should get descriptive names, with every caller, test code included, updated so the project still builds and behaves the same.

BattleInfoService has a method aigb(bool) that stores _inBattle and does extra work when the flag is true. Its two getters, aifz and aiga, return the game result and the end reason. None of these names says what the member does. I'm renaming them SetInBattle, GetResult and GetEndReason. This is a pure rename, and the bodies stay as they are. The same treatment applies to other members, such as the BayChangedEvent fields, the BaseSlot fields and the command setters.

Every call site has to follow the rename. That includes StartSessionCommand, which sets the flag before starting the game mode, and this presenter test, which turns the battle flag on and off around GetBackground. The compiler will catch any caller I miss.

For the test, I'm only updating the call name. Its assertions should still hold: the okButton ends up enabled and the gameEndedBanner active once the battle flag is cleared. That shows the rename changed no behaviour.